When the PnandOil request is built, the rewritten atmosphere data file (atmosphere_1.dat) ends up with each property block opened twice, so MOHID gets a malformed atmosphere input. Every property should be opened exactly once, with the file's structure otherwise kept.

The builder reads the atmosphere file line by line into sbWriter. When it meets a <BeginProperty> line, the opening branch resets sbWindY and sbOtherProperty and appends the line to sbWriter. It does not stop there, so control probably falls through to the general copy at the bottom of the loop, which appends the same line again. The comment above that copy even says the <BeginProperty> line is copied there. So each block gets two openers and one <EndProperty>. The other branches that handle in-property lines already end with continue.

The simplest fix is to add continue in the opening branch, matching those branches. I will then correct the comment so that the fall-through copy only claims lines outside any property block. Dropping the explicit append in the branch and relying on the fall-through would also work, but it is less clear. A test should write a file with two properties, one wind and one other, and check that ValidateAndCreate returns an empty string. It should also count exactly two <BeginProperty> markers in the rewritten file.